Placing, upgrading and selling turrets and towers on a node, and firing bullets from a turret, all wrap each `Instantiate` call in an explicit `(GameObject)` cast. The cast adds nothing: `Instantiate` already returns the type of the object passed in. It clutters the code, is flagged by the IDE as redundant, and makes these call sites look as if they might hold a real type conversion. The spawning code in the node and turret scripts should read cleanly without the casts. Gameplay, costs, effects and sounds must not change.

In `Node` there are several places that spawn objects. Building a turret or a tower instantiates `blueprint[upgradeIndex].prefab` at `transform.position`. Upgrading destroys the old object and instantiates `turretBlueprint[upgradeIndex].prefab` or `towerBlueprint[upgradeIndex].prefab`. Building and upgrading then spawn `buildManager.builtEffect` and destroy it after one second. Selling spawns `buildManager.turretDestroyEffect`. Every one of these results is cast to `(GameObject)`, and the `Turret` bullet spawn does the same with `bulletPrefab`. The casts change nothing at runtime. They only add noise, and the analyzer warns about them.

The reason they are redundant is Unity's generic overload `Instantiate<T>(T original, Vector3, Quaternion)`, which returns `T`. When the argument is typed `GameObject`, the compiler picks that overload and the result is already a `GameObject`. The cast only mattered under the older non-generic `Object`-returning form, and this code probably still carries it from that style. I expect `prefab`, `builtEffect`, `turretDestroyEffect` and `bulletPrefab` to be declared as `GameObject`. That is the one thing that decides whether this is safe, so I'll check each declaration. If any of them is typed `UnityEngine.Object` or as a component, dropping the cast either fails to compile or gives a different type. In that case the fix is to change the field type or to keep the cast there, not to force it through.

The other option the code suggests is to go further and rely on `var`, or to instantiate directly into `turret` and `tower` and drop the `_turret`, `_tower`, `_upgradeTurret` and `_upgradeTower` temporaries. I'll leave those alone. The goal is only to remove the casts, and keeping the local names and assignments keeps the change easy to review. It also avoids touching the order of `Destroy(turret)` and the re-assignment in the upgrade paths.

For edge cases: positions, rotations, the one-second `Destroy(effect, 1f)`, money deductions, sell refunds via `GetSellAmount()`, and the deploy, upgrade and sell sounds all stay exactly as they are. In the sell branches the `effect` local is still assigned from `turretDestroyEffect`. I'm not changing how or whether it is cleaned up afterward. In `Turret`, the bullet still spawns at `point.position` and `point.rotation`, whichever fire point the switch selects, and `GetComponent<Bullet>()` still runs on the result.

Beyond `Node` and `Turret`, other scripts may use the same cast-on-`Instantiate` pattern, for example enemy spawners or effect managers. Those still need a look if the aim is a consistent codebase. Nothing outside these call sites has to change for the code to compile, as long as the field types are what I expect.

Testing is mostly about confirming there is no behavioral change. The project must compile with no new warnings. In play mode, building a turret and a tower, upgrading each, and selling each should still spawn the right prefab and the built or destroy effect, play the matching sound, and adjust `PlayerStats.Money` the same as before. A turret should still fire bullets that find their `Bullet` component. An edit-mode test could assert that instantiating a `GameObject` prefab returns a non-null `GameObject` at the node's position. That locks in the assumption the cast removal depends on.